AppHost.Build has leftover clutter. A local baseDirectory is always null, yet it is still checked for blank text before being passed to AppPaths. A single-use browserEnv local sits next to the service registrations. Simplify both without changing behaviour, so the startup code reads plainly and does not suggest a configurable base directory that does not exist.

In Build, baseDirectory is declared as a nullable string set to null and never assigned again. The guard string.IsNullOrWhiteSpace(baseDirectory) is therefore always true, and AppPaths always receives null. The branch is dead, and it misleads: it implies an override path that nothing supplies. I'll pass null to AppPaths directly. I'm not adding a parameter for the directory, because no caller asks for one. The paths.EnsureCreated() call and its comment stay as they are.

Further down, browserEnv only feeds services.AddSingleton. I'll inline BrowserEnvironment.Current() into that call. The instance is still created once during Build and registered as the singleton that the IBrowserProcesses factory resolves through GetRequiredService<BrowserEnvironment>(), so lifetime and eager evaluation are unchanged.

This is a refactor with no behaviour change. Existing tests that build the provider and resolve AppPaths and BrowserEnvironment should still pass. A useful check is that the resolved BrowserEnvironment is the same instance each time.